The debug circle drawing in AIHelper starts its immediate-mode GL calls with a bare number as the primitive mode. That is hard to read and easy to get wrong. The calls should say plainly that they draw line segments, and the drawn output must not change.

In AIHelper, the switch on direction draws circles, and its branches call GL.Begin(1). A comment explains that mode 1 draws lines, with each pair of vertices forming one segment. The loops then step i up to 36 and emit consecutive points. Unity's GL.LINES constant is the named value for that primitive. Using it keeps the same behaviour and removes the magic number, so the comment becomes mostly redundant.

I'm replacing the literal in case 0 and case 1. The other direction branches and any other GL.Begin calls in the file probably use the same pattern, so I'll search the whole file and project for GL.Begin with numeric arguments and change them the same way. There's no edge case, because the constant has the same value. A check only needs to confirm that the circles still render as segments in the scene view for each direction.